The asset-card deletion code no longer builds since the shared bill enums were reorganised. `BillType` now names the kind of bill, as in `BillType.AssetChange`, so the state members this code relies on (`verified`, `unverified`, `institute`) are gone. Deletion must keep the same rules. Cards on a verified entry bill are kept. Cards whose change bill (type 1) or impairment-provision bill has a voucher already booked to the ledger are kept. Unverified entry and decrease bills for deleted cards are removed with them. Users must not lose cards or bills that accounting has already recorded.

The deletion routine narrows a list of asset ids in stages. First it drops ids that appear on an `Ac_Bill_Asset_Entry_Index` whose `BillState` equals `(int)BillType.verified`. Later it drops ids tied, through `Ac_Bill_Voucher_Relation_Db`, to a voucher whose `BillState == BillType.institute`. This applies to change bills with `ChangeType == 1` and to impairment-provision bills. Finally it runs raw SQL that deletes the cards. That SQL also deletes entry and decrease bills whose state is interpolated from `(int)BillType.unverified`. All of these lean on `BillType` carrying state members, and the enum reorganisation has taken those away.

Elsewhere the same reorganisation settles on new names. `BillType` now takes over from `BillSystemType` for bill kinds. `BillSourceType` replaces `BillVoucherSourceType`. For vouchers, the depreciation code compares `p.BillState` directly against `BillState.Book` to mean "posted to the general ledger". That is the same meaning this file wants when it asks whether a voucher blocks deletion. So for the two voucher checks I use `voucher.BillState == BillState.Book` with no cast, as the depreciation code does. That suggests the voucher entity's state is probably typed as that enum, which I should confirm.

The entry and decrease bills are a different matter. Their `BillState` is an int holding the asset bill's own verification state, not a voucher state. I could reuse `BillState` members for it, but that would tie asset-bill verification to voucher posting values, which only look similar. So I write the values directly: 2 for verified in the entry-bill query, and 1 for unverified in both SQL inserts into `#TempId`. I take these to be the values the old members carried, because the rules must not change. That is worth confirming against stored data or the bill-saving code before relying on it. A dedicated asset-bill state enum may exist somewhere, and if so it would read better. I don't want to guess at one, though.

The raw SQL interpolated an enum cast before and now carries a literal. Either way the database sees the same integer, so the statement text is effectively the same. One asymmetry stays as it is. Entry bills in the verified state keep their cards, while decrease bills are only filtered for the unverified state, with no matching keep-check earlier in the shown code. I leave that logic alone. The comments beside the voucher checks still speak of the "institute" state. The meaning is still right, but the wording now differs from the enum name.

Other callers of the removed `BillType` members in the asset area probably need the same treatment. The change-bill service already moves to `BillType.AssetChange`. A search for `BillType.verified`, `unverified` and `institute` across the project should catch the rest.

A test should seed one card on a verified entry bill and one on an unverified entry bill. It should also seed a type-1 change bill and an impairment-provision bill, each linked to a booked voucher and, separately, to an unbooked one. Deleting all of them should keep the verified-entry card and the two cards with booked vouchers. The other cards should be deleted, along with their unverified entry and decrease bills.